Several date and time helpers misbehave on ordinary input. Is24HourClock reports false for cultures whose short time pattern is "HH:mm", so German and other 24-hour locales are treated as 12-hour. Parsing a time such as "25:00" or "10:75" crashes instead of being rejected as invalid. The SqlValidDate overloads throw on an out-of-range month or day, such as month 13 or 31 February, when they should return false. All of these should answer correctly and never throw, because callers use them to check user-entered values.

Is24HourClock lowercases the short time pattern and then looks for "h". The uppercase "H" specifier, which means 24-hour, becomes "h" after lowercasing, so "HH:mm" is detected as 12-hour. The old comment even says so. In .NET format strings only the lowercase "h" means the 12-hour clock, so the fix is to drop the lowercasing and search the pattern as it is. One gap stays open: a quoted literal "h" in a pattern would still count as the 12-hour specifier. That is worth a look against the cultures we actually support, but it is outside this fix.

In the time parsing code, the two parts are cleaned of " am", " pm" and non-breaking spaces and then passed to int.TryParse. When both parse, they go straight into new DateTime(...). TryParse only checks the number format, not the range, so an hour of 24 or more, or minutes of 60 or more, makes the constructor throw ArgumentOutOfRangeException. I add range checks to the same condition: hour from 0 to 23 and minutes from 0 to 59. Out-of-range values then take the same path as unparsable text, which is probably the existing invalid-time branch. A try/catch around the constructor would also stop the crash, but an explicit condition is cheaper and says what counts as valid.

All three SqlValidDate overloads parse their inputs and then build a DateTime before calling SqlValidDateTime. The constructor throws on any component out of range, so the method fails with an exception instead of returning false. The comments in the code already describe this throwing as the current behaviour. I want every component checked before anything is constructed.

The order of the checks matters. DateTime.DaysInMonth throws if the month is outside 1 to 12 or the year is outside its own supported range. So the year and month checks have to come first, and the day check relies on && short-circuiting to stop before it. I use the existing SqlValidYear and SqlValidMonth int extensions for those two checks. I still need to confirm that SqlValidYear never accepts a year that DaysInMonth would reject. It probably limits years to the SQL date range, which would be enough. The day must be at least 1 and at most DaysInMonth(year, month), which also covers leap years. I keep the final SqlValidDateTime call, so any boundary rule it applies at the level of the full date still holds. The year-and-month overload uses day 1, so it only needs the year and month checks. Its comment changes from "throws" to "yields false", and the comment on the first overload changes the same way.

The out parameters are still assigned by TryParse, as before. Callers that read them after a false result see the same parsed values they saw before, except that they now get false where they used to get an exception. I should look at the callers to check that none of them relied on catching that exception.

The tests should cover the following:
- Is24HourClock returns true for a culture with "HH:mm" and false for one with "h:mm tt".
- A time such as "24:00" or "12:60" is rejected without throwing, while "23:59" is accepted.
- SqlValidDate returns false for month 0, month 13, day 0, and 31 February.
- 29 February is accepted in a leap year and rejected in other years.
- The year-and-month overload returns false for month 13.
- A non-numeric string still returns false, as it does today.